The InvariantMessage on the Litmus user exceptions, and on those in the other plugins, is meant to hold the culture-neutral text of the error for logs and support. Today it can come back in whatever UI culture the thread happens to be running, so logs are inconsistent. It should always hold the invariant-culture text.

Right now the factory methods build the exception and check whether UserExceptions.Litmus.Culture is the invariant UI culture. If it is not, they set InvariantMessage from ResourceManager.GetString with only the key. That overload looks the key up under the current thread's UI culture. So on a localized thread, the field that is supposed to be invariant gets the localized string, the same text the user already sees. Passing CultureInfo.InvariantCulture to GetString makes the lookup go to the neutral resources no matter what the thread culture is.

I keep the existing IsInvariantUICulture guard, so in the invariant case InvariantMessage is still left unset, as the comment says. I want to change the culture argument only and not restructure anything. The same one-argument call shows up across the Teradata, Snowflake, AWSRedshift, AzurePushDirect, NotificationHub and AzureSQLDatabase exception classes, including the ternary form and the string.Format form, so every one of them needs the same edit. A test should set a non-invariant UI culture that has localized resources. It should then check that InvariantMessage matches the neutral resource text and that the user-facing message stays localized.